When the X66b enemy's gun is meant to swing back to its rest position (target out of range, too close, or no aiming at all), it doesn't settle. Right at rest it turns at full speed, and it only slows about half a turn away from it. The gun should return to its rest angle and stop there. Until then it spins or sits pointing the wrong way, which looks broken and makes battles near these enemies hard to reproduce.

In every "配置姿勢へ戻す" branch, theGunAngle is computed as Mathf.Repeat(-theAngleError + 360, 360) - 180. Adding 360 inside Repeat changes nothing, so this is just the wrapped negated error, minus 180. That makes it 180 degrees off. With zero error, theGunAngle comes out at -180. The clamp then rotates the gun at the full 180 degrees per second, and the "1 >= Mathf.Abs(theGunAngle)" check only passes when the gun is roughly opposite its rest pose. The swing-back goes to the wrong place, or turns at full speed right where it should stop.

The fix is the offset 540 in place of 360. Mathf.Repeat(x + 540, 360) - 180 is the usual way to wrap x into [-180, 180). It matches the idiom already used for theAngleError, which adds 900 (540 + 360) before the same Repeat and subtract. I could use Mathf.DeltaAngle instead, but keeping the same pattern throughout this controller reads more consistently. At the boundary, an error of exactly -180 still maps to -180, so the result stays inside the clamp's range. Zero error now gives zero, so the turn rate, twice the error and capped at 180 per second, tapers off smoothly as the gun nears rest.

The same expression appears in four places: the nested out-of-range and too-close branches, the far-range branch, and the non-aiming path. All of them need the change, or one state keeps misbehaving. A test should put an X66b in a swing-back state and check two things: that its local z angle converges to the rest angle, and that the within-1-degree branch is reached instead of the gun spinning forever.